When the main reports proxy runs in two-tier mode, every report call fails with a NotSupportedException. That covers sending email, finance and confirmation report names, bill zoom, the stock register lists, POA stock in transit, the transaction book reports and brokerage. Only the service-client path works, so a two-tier installation cannot produce any of these reports. In two-tier mode each call should run the business layer in this process under the current user and return the same results and output values as the remote path does.

Every public call in this proxy branches on this.TwoTier. The else branch gets a MainReportsServiceClient from ServiceFactory.CreateMainReportsClient() and makes the call remotely. The true branch only throws System.NotSupportedException. The comment at the top already describes the intent: when TwoTier is true, the business layer runs in this process under CurrentUserObj. So the design is clear; the in-process half was simply never wired up. Any user configured for two-tier hits the exception on the first report they open.

For each method I create the matching business class with this.CurrentUserObj and call the operation that the service contract exposes. SendEmail uses bllSMS.SendEmailBll. The finance report name uses bllFinanceScreen. Confirmation statements and report names use bllConfirmStatement and bllNotionalProfitLossDer. Bill zoom uses bllClientBillZoom.Olebilldisplay. Client list, DP ID master, branch master and stock register use bllStockReg. POA stock in transit uses bllPOABeneficiaryStock. Basket, the Dos variants, transaction details, sauda register refresh, demat register and brokerage use bllTransactionBook. I also considered keeping one shared BLL instance on the proxy. I rejected it. The remote path creates a fresh client per call so that concurrent calls do not interfere, and a fresh business object per call keeps the same isolation and always picks up the current CurrentUserObj.

The main risk is argument order where the two paths disagree. For Olebilldisplay, the business layer takes all the inputs first and then BillZoomTotalDr, BillZoomTotalCr, BillZoomTotalNet, BookTypeName and SettlementDate as out parameters. The remote call may place them differently, so I note this at the call site. setPOAStockinTransit returns POAinTransitValue through out. getDosBasket, getDosDematregister and getDosSaudaregister return p_OutputType through out. In getDosSaudaregister, tnOnlyError comes after the out parameter. Each of these has to be checked against the BLL signatures, not copied from the client call. Some names are also easy to mix up, such as tcFilename and tcfilename in getDosBasket; both stay in place.

Both branches sit inside the existing try blocks. A failure inside the business layer should therefore be handled the same way as a remote failure. Out values are assigned by the BLL call itself, so a throw before they are assigned leaves them as whatever the method set before the try. I want to confirm those defaults are safe, as the query data proxy does explicitly for p_OutputType. SendEmail has no result to assign, so its branch only makes the call.

The same stub exists in the query data proxies, and they need the same treatment. There, GetDosClientControl and getClientList take their output as a ref parameter in the middle or at the end of the argument list, where the remote contract has an out parameter placed first. The project probably needs a reference to the BLL assembly and its Model types if it lacks one; that still needs a look. The result types from the BLL must also match what the proxy returns.

A test should set TwoTier to true with a known CurrentUserObj and call each method. It should check that no NotSupportedException is raised and that the result matches what the service path returns for the same inputs. It should also pin the out values, namely the bill zoom totals, BookTypeName, SettlementDate, POAinTransitValue and p_OutputType, so that a reordered argument shows up as a wrong value rather than passing silently.